Recipe ingredient amounts with a decimal, such as "1.5カップ", do not survive a save: the fraction and the unit get mangled. Searching by title alone also fails to find saved recipes. Both should work, so that realistic recipes can be entered and found again.

When saving, each amount is split by the pattern "([^0-9]*)([0-9]+)([^0-9]*)" and the number goes through int.Parse into an int Volume. For "1.5カップ", the first match stops at the dot. The volume becomes 1, UnitPost becomes ".", and the rest is lost. I'll let the number group take an optional fractional part, `[0-9]+(?:\.[0-9]+)?`, and parse it with decimal.Parse. Using decimal rather than double keeps "1.5" exact when it is shown again. The entry class then needs Volume to be decimal, its reads switched to GetDecimal, and the volume passed as a parameter instead of being formatted into the SQL text. Its del() also needs fixing: the position condition is added to the query after CommandText is set, so it is never used and deleting one position wipes the whole recipe's materials.

In search, the material intersect clause is added whenever dt.Rows.Count != 0. The grid's table probably holds rows with a null MATERIAL even when the user typed nothing, so a title-only search gets an empty material filter and returns nothing. Checking dt.Select("MATERIAL IS NOT NULL") fixes that. Tests should check that "1.5カップ" comes back unchanged, that a title-only search finds 肉じゃが, and that deleting a single position leaves the other materials in place.